The web controllers no longer compile. In their gRPC error handling, the catch blocks for RpcException compare or switch on StatusCode.PermissionDenied, StatusCode.Unknown and StatusCode.Unauthenticated, and the compiler probably can no longer tell which StatusCode is meant. The same failure hits several controllers that share this error-handling pattern. I want the project to build again. Each gRPC failure must still send the user to the same Error page (PermissionDenied, Unknown or Unauthenticated), and every other status must still fall through to its list or add page with the "Internal Server Error" message.

In this controller, every action that calls the backend wraps the call in a try block. Each catches RpcException and switches on ex.Status.StatusCode. Three cases, StatusCode.PermissionDenied, StatusCode.Unknown and StatusCode.Unauthenticated, redirect to the matching action on the Error controller. They pass an Error value built from the status detail and code. The default case redirects back to a page such as User/List, Technician/Add, Technician/List or Residence/List, with an Invalid message ending in "Internal Server Error." There are seven of these switches. They are the same except for the default target and some inconsistent brace placement in one of them.

The bare name StatusCode is what breaks. These case labels are meant to be Grpc.Core.StatusCode members. Other work in the project probably brings a second type of that name into scope through one of the namespaces these controllers import, so the simple name is now ambiguous. The generated request types now seem to expect a separate status type as well: a sibling controller has to cast its status to StatusModel when it builds a FacilityBookingRequest. That points at a status-related rename or addition on the contract side, which I should check rather than assume.

The fix I'm choosing is to write Grpc.Core.StatusCode in full at every use. I could remove or reorder a using directive. But the other StatusCode probably lives in a namespace these controllers need for request and response types, so that would trade one error for another. A file-level using alias for the gRPC enum would also work. It would still need adding in every affected controller, though, and it gives the enum a second local name that a later reader has to look up. Full qualification is explicit, needs no new declarations, and reads the same in every controller. It also still produces constant expressions, so it is valid in switch case labels as well as in the if/else-if chains used by the other controllers.

The behaviour must stay exactly as it is. Only the type reference changes. The redirect targets, the route values (Error here; msg, Status or tag elsewhere) and the default branches stay untouched. The interpolated messages still show ex.Status.StatusCode. That goes through the RpcException's own Status property and never names the type, so those strings need no edit. I also leave the inconsistent brace style alone so nothing else shifts.

The same ambiguity exists in every controller that uses this pattern, so they all need the same treatment. At least three other controllers use if/else-if comparisons against the same three codes. One of them also needs the StatusModel cast on its request's Status field, and I should confirm that cast is valid for the values actually passed. After the edits I should search the whole web project for any remaining bare StatusCode, including views and helpers. Any I miss will fail the build the same way.

A test should pin down the mapping. When the gRPC client throws an RpcException with PermissionDenied, Unknown or Unauthenticated, the action should return a RedirectToActionResult to the matching Error action. Its Error value should be "detail (Code)". Any other status, for example Internal or Unavailable, should redirect to that action's own fallback page with the Invalid message. One test per controller method is enough to show that the qualified name still resolves to the gRPC enum.